Two Excel change-data import tests each build their own workbook by hand. One sets a compressor's fixed flow and the other sets a valve's loss value. Each repeats the same Excel Interop setup, the "AFT Transfer" sheet layout, the file-dialog answer and the InfoForm log capture. Any fix to that routine has to be made twice. I want the tests to share one routine that builds the sheet and returns the log, so each test only states its parameter and values and its assertions.

Today ImportExcelChangeDataSetsTheCompressorsFixedFlow and ImportExcelChangeDataSetsTheLossValueOfAValve each follow the same steps. They create an Interop workbook, rename the first sheet "AFT Transfer", and fill columns 2 to 7 with "Y", 1, 2, a parameter id, 1 and a value. Then they save to a temp file, answer the file dialog, capture the LST_Info items from InfoForm, and call FORMMDI.MNU_FileExcelImport. Apart from the values and the temp file name, the only differences are the parameter id (1701 or 800) and the number of value rows. The compressor test writes rows 2 and 3, so that "abc" on row 3 produces the invalid-cell message. The valve test writes only row 2. Both tests target junction 2, which is column 4 = 2.

I'll put a helper in the shared PipeNet module. It takes the parameter id and a ParamArray of value strings, writes one row per value starting at row 2, and returns the log list. The ParamArray covers both the single-value and the multi-value cases without overloads. Because the row index is Row + 2, the compressor's "abc" still lands on row 3, col 7, and the assertion "row = 3, col = 7 is invalid" must still hold. The temp file name becomes "Changes.xlsx" for both tests. That is probably fine as long as TempFile gives each test its own path, which still needs a check. The existing assertions stay as they are and serve as the check that the helper reproduces the old behaviour.